When the scene is built, the three sound buttons (main menu, pause, classic pause) have no sprite, so they show no icon until the sound setting is toggled. They should start showing the "sound on" icons: the large one on the menu and the small ones on the two pause panels.

The scene setup creates btnSound0 under cvMenu, btnSound1 under cvPause and btnSound2 under cvPauseClassic, each with an Image. Nothing assigns a sprite to those Images, so the buttons probably stay blank until the game's sound-toggle logic sets one. Tests now read each button's sprite name. With the first-run flag set and sound on, they expect "sound on", "sound on small", "sound on small", and a null sprite would make those tests fail.

I'll give each Image a default sprite from ui.sprSounds right after the buttons are made: index 0 for the menu button and index 2 for both pause buttons. I think the array order is large on, large off, small on, small off, but I still need to check that. This only sets the starting look. When the saved "sound" preference is 1, the startup load still has to switch all three to the "off" icons, so I need to confirm that code also updates the images. Tests should check the icons at startup, after a toggle, and when loading a saved "off" setting.